Two audio bugs need fixing. When secondary-queued or quote voice-over plays, the secondary queue is wiped anyway, so queued lines get lost. Music with an intro whose sound bank is still loading is recorded as the wrong pending track, so duplicate requests are not caught.

In the voice-over play path, the guard before `m_SecondaryQueue.Clear()` is written as `aVOType != VOType.SecondaryQueued || aVOType != VOType.QuoteVO`. Any value differs from at least one of those two, so the condition is always true and the queue is cleared for every VO type. The intent is plainly "clear unless it is one of these two types", which needs `&&`. With that change, SecondaryQueued and QuoteVO leave the queue alone, and every other type still clears it as before. A test should check both sides: playing a QuoteVO keeps the pending entries, and a primary VO still empties them.

In the music-with-intro branch, when the bank is not yet loaded, the early-out compares against `m_MusicWithIntroToPlay` but then assigns `m_MusicToPlay`. So the duplicate check never matches, and the plain-music field gets overwritten. I'll assign `m_MusicWithIntroToPlay` instead. The load callback for the WITH_INTRO type probably reads that same field, but I still need to confirm that. A test should request the same intro track twice during loading and expect a single load.